The character panel misbehaves in three places. After many growth steps of 0.1, the total-growth limit of 5 stops being reliable: a step can be allowed or refused wrongly. Confirming the weapon picker without choosing a weapon sends a change to "null" and unequips the hero. In the level-up panel, a click can spend a book tier picked during an earlier opening. After a level-up, the preview does not always match what the next click will spend. All three should behave as the panel shows, because they change saved hero data on the server.

The growth buttons allow an increase only while strengthGrowth + agilityGrowth + intelligenceGrowth is below 5. The values are doubles. The success handler has been adding or subtracting 0.1 directly, so after a run of steps the sum is close to a tenth but not exactly on it. It can land just under 5 when it should be 5, which lets one extra step through, or just over a value it should equal. I'm making the success handler round each value to one decimal after each step. The sum of three rounded values can still carry binary error, so the panel's check also rounds the sum to one decimal before comparing it with 5. Keeping the strict less-than keeps the documented behaviour: 4.5 allows another step, and 5 shows the warning.

ChangeWeapon compares chooseWeapon with the equipped weapon and sends whenever they differ. The existing doc comment admits that a null choice is sent when the hero has a weapon. That is what happens if the player opens the picker and confirms without tapping anything, and the server then stores null. The fix is to require a non-null choice as well as a different one. Clearing chooseWeapon on confirm would also work, but the guard states the rule where the message is sent.

The level-up panel has two related problems. On opening, only count is reset to 1, and whatever listener an earlier tier click attached to LevelupButton stays in place. A click on level-up can then spend a book chosen in a previous opening, even though nothing is selected now. I'll remove all listeners from LevelupButton when the panel opens, so level-up does nothing until a tier is chosen in this opening.

The second level-up problem is in the refresh after a level-up. The code finds the first tier that still has books and turns on its marker. It then recomputes the preview itself, hard-coding gainExp as 300, 1500 or 10000 by index, and calling GainExperence into exp and level. It never rebinds the buttons. So the preview and what the next click spends can drift apart, and the level and experience later sent come from stale preview values. The tier buttons' own onClick probably does all of that in one place: the selection marker, the preview from the hero's current values, and the level-up binding. So I'll invoke that onClick rather than duplicating it. Whether that handler fully covers the marker and preview the old code set still needs a look. That also drops the duplicated experience table, and the comment on the ChangeLevel/ChangeExperence sends needs updating to say the preview is rebuilt after each level-up. The waitLevelup coroutine and the ReduceItem send stay as they are.

Edge cases to check: the first tier with books may be a different tier from the one just used, once that tier is used up. If no tier has books, nothing is invoked, and LevelupButton keeps whatever the last invoked tier bound, so that needs a look. Opening the panel and pressing level-up straight away should spend nothing.

Tests should pin these down. A long run of growth steps, with each step waiting for the server's reply, should refuse a further str+ once the sum reaches 5 and refuse int- at 0.5, and the stored record should hold exact one-decimal values. Confirming the weapon picker with no choice should leave the weapon unchanged on the server and in CharacterManager. For level-up, the hero's test data should hold books of two tiers, and consecutive level-ups should each spend what the preview shows.